The difficulty and speed buttons in the play-mode panel save bare numbers (0, 1, 2) as the stored "GameLevel" and "GameSpeed" values. Nothing ties those numbers to their meaning. The settings screen has the same literals. If the game's level or speed definitions are reordered or extended, the buttons could silently store the wrong choice. The saved values should come from the game's own definitions, so every screen stays consistent.

Right now OnLevelEasy, OnLevelNormal and OnLevelHard in PlayModePanel write 0, 1 and 2 to "GameLevel". OnSpeed10, OnSpeed15 and OnSpeed20 write 0, 1 and 2 to "GameSpeed". Each then calls Setup. The doc comment says these map to x10, x15 and x20 through Game.GetSpeed, but only the comment makes that link. SettingsPanel repeats the same literals. Runner also hardcodes a lane count of 2 where Game.maxLanes exists. I'll name the choices with Game.Level (Easy, Normal, Hard) and Game.Speed (x10, x15, x20) enums, and cast them to int at each SetInt call.

I'm keeping the stored type as int rather than changing the save format, so existing saves stay readable. That only holds if the enum members keep the underlying values 0, 1 and 2, in that order. That needs checking where the enums are declared. The readers of these keys, including Game.GetSpeed, probably still interpret raw ints and need a look too. The same swap goes into SettingsPanel, and Runner's modulus becomes Game.maxLanes. A test should pin the numeric value of each enum member, so that a saved 1 still loads as Normal and as x15.